Writing shapes out from the map layer gives the wrong bytes for collection geometries: only the first child ends up in the record and the other children are silently dropped. A null geometry crashes instead of producing an empty null-shape body. Saved files need to round-trip correctly.

In GetBytesFromGeometry, the collection branch loops over the children. It sets bytes from the first child when bytes is still null. For every child it also calls bytes.Concat(this.GetBytesFromGeometry(child)). Concat is a lazy LINQ call that returns a new sequence, and nothing keeps that result, so bytes never grows past the first child. The first child is also serialized twice for nothing. The fix is to assign the concatenated result back with ToArray, and only in an else branch so the first child is not appended twice. A null geometry is a separate problem: the switch reads geometry.WellKnownType and throws. A null shape has no body after the shape type, so returning an empty array is correct and keeps the Length check in GetBytes working.

Unlisted types still leave bytes null. That needs its own look, but it is out of scope here. An empty collection also probably still leaves bytes null. Tests should check three things: a multi-child collection's bytes equal the children's bytes in order; a single child is not duplicated; and a null geometry gives zero bytes.